The explain command's colored console messages need to build against the console logging helper as it is now. The helper's color argument is probably named differently than these calls expect. Both "is included!" (green) and "not included in any module configuration" (red) should keep their colors.

The explain task reports its result through _logger.LogConsoleInformation and picks the color with a named argument, foreground: ConsoleColor.Green for an included path and foreground: ConsoleColor.Red for a path no module configuration covers. Other logging code is changing alongside this work, and the helper's color parameter is probably now called foregroundColor. If so, these named arguments no longer bind and the file stops compiling. I need to check the helper's current signature before relying on that.

The least invasive fix is to rename the named argument at both call sites. I could pass the color by position, but that depends on parameter order, which is more fragile than naming it. Adding a compatibility overload to the helper would spread the change to shared code for no benefit. The message text, the colors and the control flow stay exactly the same. Other callers that still use foreground: need a look too. The project building, plus a quick explain run that shows both colors, is the check that matters.